AddBusinessDays can return a Saturday or Sunday. For example, adding one business day to a Friday gives Saturday. The result should always land on a weekday, with weekend days skipped and not counted, so that callers scheduling due dates get a real business day.

The loop in AddBusinessDays checks ret's day of week before stepping. When the day being left is Saturday or Sunday, it bumps nNumberOfDays so the loop takes one extra step. That tests the wrong day. Starting on Friday with one business day, Friday is checked, it isn't a weekend, and the loop steps once to Saturday and stops. Starting on a weekend instead adds an extra step. Moving the AddDays call ahead of the weekend check fixes this, because each day the loop steps onto is tested and uncounted if it falls on a weekend. The loop then keeps going until it lands on a weekday. The same holds for negative counts, where increment is -1, so Monday minus one gives Friday.

The early return for zero days or dates before 2015-01-01 stays as it is, as does the surrounding try/catch. The doc comment needs updating to say that the result is never a weekend day. Tests should pin down Friday+1 giving Monday, Monday−1 giving Friday, and Saturday+1 giving Monday. They should also cover a multi-week span and confirm that zero days returns the input unchanged.